The data lookup method that returns the dealer impersonation list is spelled GetImpersionateDealers, a typo that now appears in the data class, in MainWindowViewModel's initialization and in a test. The misspelling is easy to repeat and makes the method hard to find by search. It should be correctly spelled GetImpersonateDealers everywhere. Small naming slips nearby, such as a private field named like a property, should be tidied in the same pass. Behaviour must not change.

In MainWindowViewModel, Initialize runs the remote setup, calls compiler.Initialize, fills AppSettings.ImpersonateDealers from remoteDb.GetImpersionateDealers(), and then sets the flag that stops it from running again. The compile loop checks that flag before it starts, and ClearDatabase resets it so the remote configuration is loaded into the recreated database. The flag is a private bool named IsInitialized. That PascalCase name reads like a property, while the other private state follows the camelCase field convention, so I'm renaming it isInitialized. It is read or written in three places: the reset in ClearDatabase, the guard in the loop and the assignment at the end of Initialize. All three have to change together.

The method rename touches more than this file. Its definition in the data class, Impersonations.ToArrayAsync() behind the IDataLookupService region, has to become GetImpersonateDealers. The test that repeats the initialization sequence needs the same update. If IDataLookupService declares the method, it has to change too, and any other callers probably still need a search so the build doesn't break. I'm doing a plain rename and not keeping the old name as an alias, because an obsolete forwarder would keep the misspelling around for no gain. While I'm in the area, a compiler helper's DemoDb variable gets a more fitting name and a redundant trailing continue is dropped. Nothing should change in how it runs, so the existing test covering the impersonation lookup should pass without edits apart from the name it calls.